The rainwater calculation makes the user type the contribution area A directly. NBR 10844 Figura 2, though, gives the area from the roof or wall geometry: flat horizontal, slanting (plain, trapezoidal, triangular), a single vertical wall, two opposed walls of equal or different heights, and two adjacent perpendicular walls. Each case has its own rule for how a rise or a wall counts. Users want to pick the surface shape and enter its dimensions, and the area should follow from the standard. Typing an area directly must still work. This avoids hand calculations and mistakes in the common cases.

Right now BRAVAFENRainwaterCalc has Area as a plain auto-property. Whatever the user types is used directly, and Flow and the gutter and conductor sizing all read it. The class knows nothing about how the area was arrived at. The standard's Figura 2 formulas all come from rain falling at 2 horizontal to 1 vertical, so a rise h or a wall's height counts for half. Users currently do that reduction by hand.

My plan is to add a Surface selection using the new BRAVAFENContributionSurface enum, plus four dimensions: SurfaceA, SurfaceB, SurfaceC and SurfaceH. I will turn Area into a computed getter that switches on Surface. Flat horizontal gives a·b. Slanting gives (a + h/2)·b. Trapezoid gives (a + h/2)·(b + c)/2. Triangular gives (a + h/2)·b/2. A single wall and two opposed walls of equal height both give a·b/2. Opposed walls of different heights give a·|b − h|/2. Adjacent perpendicular walls give √(a² + b²)·h/2. TYPED, and any other value, falls back to a backing field _dArea.

I keep the setter so the typed path, existing callers and XML serialization still work, rather than adding a separate TypedArea property. That way nothing downstream that reads Area has to change. Serialization will write the computed Area but read it back into _dArea, and the getter ignores _dArea unless Surface is TYPED, so a round trip stays correct. I use Math.Abs in the different-height case so it does not matter which wall is entered as b and which as h. Negative dimensions are not guarded against; the UI probably needs a look for that. Each shape gets its own user control, and EnumItemsExtension is changed to supply the RichEnum items the combo box binds to.

Tests should pin down the values for a = 6, b = 10, c = 4, h = 2: slanting 70, trapezoid 49, single wall 30, opposed walls of different height 24, adjacent walls about 11.6619. They should check that TYPED gives back the typed 100 even though it was set before Surface changed, and that Flow follows the computed area. A round trip through BRAVAFENRainwaterService per document should return a flat 5×8 surface as 40.